The theme controller has a misspelled internal method, ReIniateThemeColors, which is called from both constructors. It is part of a wider spelling cleanup across the plugin. The name should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same.

ThemeController has an internal method, ReIniateThemeColors, that sets the theme colors based on ClientControl.Instance.Theme.ThemeType. Both constructors call it before SetupTheme: the parameterless one and the one that takes the custom action buttons and label list. The name is just a misspelling of "Initiate". The same cleanup fixes other slips, such as InitateAsync, reasponseBody and EventComunicator, so this method belongs in the same sweep. I am renaming it to ReInitiateThemeColors and updating both call sites. The switch body stays untouched, so the colors, the black fallback for other theme types and the call order do not change.

Because the method is internal, other callers may exist elsewhere in the assembly. I still need to search the project for any other references so the build does not break. A test would only need to confirm that both constructors still produce the same colors for each theme type.